The menu script no longer compiles. GamesManager is now a single class in the global namespace, and Game and GameName are nested inside it instead of living in a GamesManager namespace. The menu's game-launch paths still treat GamesManager as a namespace, so they must be updated for the project to build and for games to start from the menu again.

MenuControl imports GamesManager as a namespace. In both launch paths it reaches the singleton through GamesManager.GamesManager.Instance.GetGameByName. With the namespace gone, that import and the doubled qualifier no longer resolve. I switch the import to a static import of the GamesManager class, so the unqualified Game type still resolves as a nested type. I also shorten both lookups to GamesManager.Instance. The other option is to qualify Game everywhere as GamesManager.Game, but the static import keeps the body almost unchanged. Another file in the project is dropping namespace imports as well.

One trap is that Skin also has a GameName. With the static import and the Skin namespace both in scope, a bare GameName would be ambiguous. Both casts already spell out GamesManager.GameName and Skin.GameName, so they stay as they are and must stay qualified. Other references to the old GamesManager namespace probably still need a look. A test should check that both launch paths resolve a name through GetGameByName and set Skin.Manager.Instance.CurrentGame for slot games.